The scenes that VisionStart builds from code are missing several editor objects that the real editor relies on. These are the 2D editor, the content editor and its hover labels, the path preview, the scene rect and viewport controllers, the 3D mask, the 2D editor rect and the editor UI animation. The [2D] root also has no CanvasGroup. Because of these gaps, anything that touches these pieces fails or does nothing when it runs in the generated scenes. The generated main and editor-UI scenes should contain these objects with their serialized references wired, so they match the authored scenes.

VisionStart builds its scenes from code. The main scene creates an EventSystem and the [Root], [3D] and [2D] roots, then the runtime editor, scene window, runtime scene, the Vision editor behaviour, LoadEditorUI and VAEditor. CreateEditorUI adds EditorUI with its left, right and top panels. Serialized references are filled through reflection with SetField and found through a Child helper that looks up named children under a host. The generated scenes still leave out a group of singletons that other editor code probably expects: the 2D editor, content editor, path preview and hover labels on the main side, and the scene rect, viewport, 3D mask and 2D editor rect on the UI side. EditorUI also lacks its animation component, and the [2D] canvas has no CanvasGroup, which something probably fades or blocks raycasts through.

I'll keep using the Create<T>(name, setup) pattern that is already here, so each object declares its children and field wiring next to its own creation. VAEditor2D needs a Prefabs collection. An empty PrefabCollection from ScriptableObject.CreateInstance is enough to stop null access without pulling real assets in. ContentEditor has a public gui field, so I'll assign it directly, then set the private handleL and handleR fields on the gui through SetField.

PathPreview is the awkward one. Its child PathPreviewInstance holds a "line" LineRenderer, which I'll add on the instance itself. The prefab it needs lives inside a nested object stored in the "ds" field. To reach it I need a matching GetField helper. Both helpers should share one BindingFlags constant covering Instance, NonPublic and Public, so they can't drift apart. The nested object is read by reference and then written, which only works if "ds" is a reference type. If it's a struct, the write lands on a boxed copy and is lost, so I need to check that type. ContentEditorHover gets two ContentEditorHoverGUI children, "L" and "R".

The UI-side objects mostly need nothing but a RectTransform where they are UI. SceneMainRectToCamera and SceneViewPortController go on plain GameObjects. VisionMaskGraphic3D and SingleInstance2DEditorEditorRect each get a RectTransform. EditorUIAnimation goes on the EditorUI host next to the RectTransform. I'll update the scene comment to mention the view rect as well.

Order matters. The new main-scene objects go before LoadEditorUI and VAEditor, since those may look the new singletons up in Awake. In the editor-UI scene, the rect controllers come before EditorUI for the same reason. If the 2D editor rect isn't ready when CanvasLayerEditor calls UpdateOptions on editorRectangle, that call needs a null guard. That change belongs in CanvasLayerEditor, not here. SetField will still throw if a field name is wrong, which is what I want here because it surfaces mismatches right away.

A test should build both scenes and check that each new component exists exactly once. It should check that ContentEditor.gui and its handleL and handleR are non-null, and that the PathPreviewInstance has its line and that the prefab inside ds is set. It should check that both hover GUIs are assigned and that [2D] carries a CanvasGroup. Entering play mode should produce no null-reference errors from the content editor, path preview or canvas layer editor.